The conversion tests treat XML-to-text and text-back-to-XML as two unrelated cases. Each one uses its own small, hand-written input. Nothing checks that a document survives the full round trip. The sample is also too simple to catch common breakage. It has no attribute on the root element, no element name with a hyphen, and no paragraph whose text wraps across source lines. I want one test that converts a richer XML document to text, converts that text back to XML, and pins the exact output at each step.

Today the conversion test class has two separate facts. XmlToText_WithAPmbTable runs mode 1 on a small XML file and then only checks, with Assert.Contains, that two lines appear somewhere in out.txt. TextBackToXml writes its own four-line text file by hand, runs mode 2 and compares the whole output. The reverse test never consumes what the forward step produces. A mismatch between the two directions, such as a tag format the forward step emits but the reverse step does not parse, would pass both tests.

The sample input is also thin. The root is a bare `<doc>`, the element names are plain words, and every element sits on one line. Several things deserve coverage in the real workflow. The root may carry an attribute (`lang="ja"`). An element name may contain a hyphen (`sub-title`), which needs its own row in the pmb table. A `<p>` body may be split across lines in the source, and I expect the text output to join those lines into one. So I am extending the pmb table with a `sub-title` row of type p/y, matching `title` and `p`. The XML gets the attribute, the new element, and a paragraph broken after `</b>`.

I am merging the two tests rather than making the separate ones richer. The point is that the text the forward pass writes is exactly what the reverse pass reads. After mode 1, I copy out.txt to in.txt and feed that into mode 2. The hand-written text file goes away, and with it the chance that it drifts from the real forward output. The merged method becomes XmlToTextAndBack_WithAPmbTable, and TextBackToXml is deleted.

The assertions move from Contains to Equal on File.ReadAllLines, so stray lines, reordering, or leftover whitespace show up as failures. After the forward pass I expect exactly these lines: the root with its attribute, `<title>東京の本`, `<sub-title>副題`, the joined paragraph `<p>本文は<b>ここ</b>です。`, and `</doc>`. I expect no XML declaration, the two-space indentation stripped, and the close tags of the p-type elements dropped. The log should still report 基本変換 and 追加変換 as ○正常終了. After the reverse pass I expect the Shift_JIS declaration, followed by the same structure with the close tags restored. The root attribute should come through unchanged, and the reverse log should report 逆変換　：○正常終了.

Some edge cases need care. The hyphenated name must be matched whole, so that `sub-title` is not taken as `title` or cut short at the hyphen. The attribute on the root must pass through both directions untouched. When the paragraph is joined, `<b>ここ</b>` and `です。` should meet with no space between them. File.Copy into in.txt is fine because each test gets a fresh folder from TestSetup.NewFolder. Mode 2 then overwrites out.txt, and that overwrite is what the second assertion reads.

If the converter or the Perl scripts behind it do not yet handle the hyphen, the attribute, or the line join, this test will expose it. Those code paths still need a look. The other facts in the class, such as the encoding-detection one, stay as they are.